The mail settings test repeats the same connection-check steps for the incoming (IMAP) and outgoing (SMTP) server, and the two copies have drifted. In the IMAP half, the logged text is never cleared before the closed-port attempt, so the check can pass on a message left by the wrong-password attempt. Both servers should get the same steps and the same check that the closed-port failure itself writes to the log.

Right now the test types the host, port, user and password into the IMAP controls, presses testButton, retries with a wrong password, switches the port to closedPort, presses again and asserts that logged is not null. It then repeats all of this for the SMTP controls (EmailAddressEdit, RetryCount, DisplayNameEdit, OutgoingPasswordEdit, refreshButton). The SMTP copy sets logged to null before the closed-port press. Its assertion only comes after the handler is detached from Logger.GetInstance.LogAdded. The IMAP copy never clears logged, so whatever the wrong-password press logged is enough to satisfy its assertion. The closed-port path is then not really tested there.

The cause is plain copy-and-paste drift. I want one local function, inside the test, that takes the server and the names of the five controls. It then runs the identical sequence: set the host to "localhost", set the port and credentials, press, enter a wrong password, press, clear logged, set the closed port, press, and assert. A local function can still capture logged and closedPort, so nothing else has to change. The handler subscription, the Helpers.Answer dialog setup and the later message assertions all stay where they are. Both servers then clear and assert at the same point, and the trailing Assert.NotNull after unsubscribing goes away.

Each call then checks that a log entry appears when the connection to a closed port fails, separately for IMAP and SMTP. The number of presses stays at six, matching the six "OK" answers queued, so the later assertion on the messages should be unaffected. It is still worth a look that the expected message order doesn't depend on the old step ordering.